This file, like several others in the project, routes plain framework calls through single-purpose wrapper helpers. It writes console messages through ConsoleMessageWriter, reads the temp folder through TempFolderPathGetter, and formats the tool's argument string through MultiArgStringFormatter. Each wrapper hides a standard library call behind an extra name that readers have to look up. The goal is for the code to call the standard framework methods directly, so it is easier to read and maintain. The output, paths and arguments must stay exactly the same.

Right now the process-watching block kills the process with ProcessKiller.Kill and reports the result through ConsoleMessageWriter.WriteLine. A failed kill is reported the same way, with the exception text, and the break still runs either way. The method that launches the external tool reads the temp folder through TempFolderPathGetter.GetTempPath. It builds the argument string by passing a format string from StringTable and the arguments array to MultiArgStringFormatter.Format. Each of these wrappers probably just forwards to Console.WriteLine, Path.GetTempPath and string.Format. Before swapping them I still need to check that none of them adds anything, such as a different culture or extra output.

I'm only replacing these three kinds of call, which is the same substitution being made in the other files. ProcessKiller, ProcessArgumentsSetter, the flag setters, InstanceHolder0039.Combine, StateHolder99.GetDirectoryName and the StringTable/ResourceConstants lookups stay exactly as they are. Touching them would widen the change and risk altering behaviour. For the temp path I use the fully qualified System.IO.Path, so I don't depend on what the file already imports. The arguments array keeps its object[] shape, so it binds to the params overload of string.Format and the placeholder order is unchanged. tempToken still looks unused in the part I'm reading; that stays as it is.

Afterwards, any wrapper with no remaining callers anywhere in the project can be deleted, but only after a project-wide search. A test should check three things: the argument string built for given minX, minY, maxX and maxY values matches the old output; the kill-success and kill-failure messages still reach the console; and the watch loop still exits after a failed kill.